The printer proxy's service-start code creates and opens a WCF service host, but the class field meant to hold that host is never set, so the running host can't be reached later, for example to close it. Separately, the port-check routine leaves its socket undisposed whenever the connect attempt throws. Both resources should be kept and cleaned up properly.

In the start method I build the address from strAddr and port, then declare a local `ServiceHost host` that shadows the class field of the same name. The local is what gets configured and opened, so the field stays null and the only remaining references to the open host are WCF's own. Any later code that uses the field to stop or inspect the service probably sees null. The fix is to drop the local declaration and assign to the field, so everything after it in the method uses the field. I still need to check that the field's type is ServiceHost and that no other path relies on it staying null.

In the reachability check the socket is created, given 2000 ms send and receive timeouts, connected, then closed. If IPAddress.Parse throws, no socket exists yet. If Connect throws, though, Close never runs and the socket is only reclaimed by finalization. Wrapping the socket in a using block disposes it on both paths. The explicit Close can stay, because disposing an already-closed socket is harmless. The return value doesn't change: success is still set after the block, and a failure still ends in the method returning false. A test should check that the field is non-null after a successful start, and that a failed connect still returns false.